The messages list page and the QR history page use the generic list base class, its row view holder and its sort-expression type without qualifying them. They rely on those names being in scope through the file's using directives, which makes them fragile or ambiguous. These references should name the Pelvedor namespace explicitly, the same way the surrounding code already does for CMSListContent and SortDirection. The pages must build reliably and behave exactly as before.

Right now MessagesPage derives from a bare TemplateBaseList of Pelvedor.CMSListContent. Its ItemLongClick override takes a bare DWTemplateViewHolder, and its sort setup builds a bare SortExpression. Every other Pelvedor type in these same lines is already written with the namespace: CMSListContent, SortDirection, MJ.AuthorizationLevel. So these three names depend on a using directive or alias to resolve. That is probably where the trouble comes from. If the imports change, or a second type with the same simple name comes into scope, the base class, the override signature and the sort expression may bind to the wrong thing or stop compiling. A new using or alias would only move the ambiguity. I'll write out Pelvedor. on each reference instead, matching the existing style.

QRHistoryPage needs the same treatment: its base class, both ItemClick and ItemLongClick overrides, and SetSortOrder. The override signatures have to match the base exactly, or they stop overriding. Behaviour doesn't change. There's no runtime logic to test, so the check is that the project compiles and both pages still sort descending and handle clicks as before.